The board editor has several state bugs. If I start a new board and cancel, then open another board and save its settings, the cancelled board is created anyway. If I save a question that is no longer complete, the board still shows green (finished) in the board list. In the duel editor, changing a duel's column resets the row dropdown even though the saved row stays the same. Deleting a duel listed before the open one closes the open one. A duel left open stays on screen after leaving it, even when another board's duel panel is opened. All of these should keep the editor state correct.

Most of these are a flag or view that never gets reset. `CancelBoardCreation` only swaps the panels, so `newBoard` stays true and a later `SaveBoard` for some other board treats it as new. I'll clear the flag there. When a question fails the readiness check in the save path, the code marks `question.ready` and `board.ready[...]` false and paints the button red, but leaves `board.finished` alone. The board list reads that, so I'll also set `board.finished = false` in that branch. The ready branch should still decide for itself whether the board becomes finished.

In the duel code, changing the column rebuilds `duelRowDropdown`'s options. The dropdown then probably shows its first entry while `currDuel.row` still holds the old row, and the duel's name is built from `currDuel.row`. Setting `duelRowDropdown.value` back to `currDuel.row` after adding the options keeps the view and the data in step. When deleting, the `currDuel.index == deleteDuel` check runs after the loop that shifts the later duels' indices down by one. I suspect that shift can make the open duel's index equal `deleteDuel`, so deleting an earlier duel wrongly calls `ShowNoDuel`. The check has to happen before the shift, while the indices still mean what they did when the user clicked. `CloseDuelPanel` saves the open duel but leaves it displayed, so I'll call `ShowNoDuel` on close. That way the panel starts empty next time, including for a different board.

Tests should cover several cases:
- A cancelled new board leaves no directory after another board's settings are saved.
- A board goes red after a question is re-saved with an empty answer.
- The row dropdown keeps row 1 across a column change.
- Deleting an earlier duel keeps the open duel's question text.
- A fresh board's duel panel shows no duel question input.